The transfer service does not build against the current trading application and infrastructure layout. Its using directives still point at namespaces that the rest of the module no longer references, including the old Reception DTO namespace and the Persistence and Queries infrastructure namespaces. Its draft-saving method is named differently from its sibling services' naming. The file needs to compile alongside the reorganized cargo reception DTOs and data context, and it should follow the same member naming and optional cancellation token style as the other services, so that the interface and its callers stay consistent.

LocationTransferService imports a long list of namespaces, including Shared.Application.Helpers, Kernel.Helpers, several DTO groups (Accounting, Bascule, Common, Dashboard, Deliveries, Helpers, RFID, Reception), Core.Interfaces, and Infrastructure.Persistence and Queries. The neighbouring services, such as SalesInvoiceService and CargoDispatchService, are being moved to Quanobex.Trading.Infrastructure.Data for the context. They also drop their stale imports. The new reception tests use DTOs.CargoReceptions. So this file should do the same. It needs to import CargoReceptions instead of Reception and Data instead of Persistence and Queries. It keeps only the imports it plausibly uses: Drivers, LocationTransfers, Settings, Warehouse, Core entities and enums, and the shared kernel pieces.

The entry point SaveTransferDraftAsync takes a required CancellationToken. Siblings are being renamed toward a CreateX or GetX style with `CancellationToken cancellationToken = default`, for example GetAvailableCargoItemsAsync. So I'm renaming it to CreateDraftAsync with a defaulted token and keeping the body unchanged. It still resolves the current location through _tradingLocationResolver first.

The rename has to be mirrored in ILocationTransferService and in any controller or test that calls the old name. Those call sites still need a look. Some of the dropped namespaces might still be needed by other parts of this partial class in this file. The build will tell me, and I'll restore anything genuinely used rather than guess. A test should call CreateDraftAsync without passing a token and confirm that a draft is created for the resolved current location.